When an administrator exists but has no row in adminIdTab, looking them up by name crashes on the NULL adminId that the outer join returns. Such lookups should behave gracefully instead of throwing, so that an orphaned administrator no longer breaks the login and admin-info paths.

Both admin lookups use outer joins against adminIdTab. When the join finds no row, adminId comes back NULL. In the ServerInclude reader path, the direct (int) cast on reader["adminId"] throws on DBNull. In the AdminInfo row path, Convert.ToInt32 on the NULL also throws, rather than reaching the existing adminId == 0 branch that returns AdminInfo.Empty. I'll check DBNull explicitly in each place instead of wrapping the calls in try/catch. In AdminInfo, NULL maps to 0, so the existing Empty return covers it. In ServerInclude, NULL maps to -1, meaning "no ID", and the rest of the record (name, type) is kept.

The tests should delete the 'operator' row from adminIdTab and then pin down both behaviours. AdminInfo.GetAdminInfoByName("operator") should return AdminInfo.Empty, and DatabaseUtilities.GetAdminInfo("operator") should still return an object named "operator" rather than throwing.